The bootloader upload can hang at its last step. After the image is sent, the jump-to-application step waits forever if the device never answers, and a reply whose status is not READY is not reported as a failure. Also, when a packet attempt fails, the retry does not reliably resend the packet. The upload should fail cleanly with a failure status in the log when the jump times out or the bootloader refuses, and a failed packet should really be sent again. That way the operator is never left looking at a stalled upload.

The upload state machine keys each tick on eReplyStatus. In the packet retry path, a failure logs sStatusFail and bumps uiRepeatPacketCnt, and the third failed attempt aborts. But eReplyStatus is left as it was, so the next tick probably does not go back to the branch that sends. I'll reset it to eBldMsgStatus.eNoReply right after the counter increment. The next tick then resends the same packet, and the retry count becomes real.

In eStateJumpToApp, the comment itself says there is no timeout branch. Once the command is out and the status is eWaitForReply, nothing checks bBldCmdTimeOuted, so a silent device stalls the tool. A reply with uiBldStatus other than BLD_STATUS_READY also falls through without failing. I'll add an eWaitForReply branch that, on timeout, disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. I won't retry here. The jump is a one-shot command, and retrying it makes less sense than retrying a data packet. In the eReplyRxed branch I'll fail early on a non-READY status and keep the existing READY handling as it is. The comment then describes both failure paths.

The send helper sets eTxError and returns false when transmission fails. Its comment claims no state machine handles that value. I'll reword it to say the caller is expected to clear it. Whether each caller really does still needs a look. Tests should cover three things: a failed packet that is sent again and aborts on the third failure, a jump with no reply that ends in failure after the timeout, and a non-READY jump reply that fails at once.